The optimiser's reported value at the minimum can be wrong: it may come from the last probe point rather than from the parameters it reports as the minimum. A target-value stop condition can therefore fire, or fail to, on the wrong point. Powell's method also converges slowly on correlated quadratics. Both should give correct, consistent results.

AtMinimum currently returns lastFunctionValue, which holds whatever the last evaluation was. During a line search that is often a trial point, not currentParams, so it does not match GetMinimum. I will evaluate ConstrainedFunction(currentParams) directly, so the value includes the same penalty the comment on the stop condition describes. I will also have the target-value StopCondition use AtMinimum rather than lastFunctionValue. Keeping a cached value would mean tracking every place currentParams changes. The price is one extra evaluation per call, which may raise evaluation counts. A test should check that AtMinimum equals the function evaluated at GetMinimum to about 12 digits.

In Powell's update, the rows of dirmat are shuffled around the extra line minimisation. The current code assigns dirmat[lindex] back into dirmat[largestDifIndex], but that is the same array that was just moved there. So the row for the largest decrease keeps its own array, and the old last direction, held in swap, becomes the work array and is lost. The direction set degrades, and correlated problems probably need many sweeps. The intended rule is that the last direction replaces the direction of largest decrease, the new direction becomes the last, and the leftover array is recycled as dir. That keeps the rows as distinct arrays and allocates nothing. A test on a three-parameter correlated quadratic should reach (1, 1, 1) to 6 decimals within a few iterations.